The Hgs document and resource code only works on packages opened as zip packages. Wherever it checks whether a relationship's target part still exists, it treats the owning package as a `ZipPackage`. Any other `System.IO.Packaging.Package` fails with an invalid cast before any work is done. That includes an in-memory or custom test package. The affected calls are the preprint info, manuscript layout and resource info getters, the part clean-up, and CSV export and removal. These checks should work against any `Package`, with the same caching, skipping and clean-up behaviour as today.

Today, several getters in the document wrapper follow the same pattern. They fetch the relationship for PreprintInfo, ManuscriptLayout or ResourceInfo with `CheckRelationshipPart` and validate it with `ValidateNull`. If the cached wrapper is still null and the target part exists, they build and parse the wrapper. The existence test is written as `((ZipPackage)m_packagePart.Package).PartExists(...)`. The same cast shows up in the part-deletion loops of another class and in the CSV export and removal paths. So the code assumes the concrete type of the package, even though all it needs is `PartExists`.

The cause is only that cast. `PartExists` is declared on the abstract `Package` base class, and `GetPart` and `DeletePart` are already called on `m_packagePart.Package` without any cast. The downcast adds nothing. It just turns a non-zip package into an `InvalidCastException` before any logic runs. I will call `PartExists` directly on `m_packagePart.Package`. One alternative would be an `is ZipPackage` type test with a fallback, but that would leave two code paths for one virtual call. Another would be a helper method, but there is nothing here to wrap. The direct call is the smallest change and matches how the neighbouring calls are already written.

Behaviour for zip packages stays the same, because the call dispatches to the same override. The caching semantics stay too. A part is parsed only when the cache field is null and the part exists, so later calls return the cached wrapper. The three ResourceInfo getters still share `m_cashResourceInfo`. A dangling relationship whose target part is gone is still skipped in CSV export without writing any output. In the removal paths, `DeletePart` is still guarded, and the relationship ids are still collected regardless. I need to apply this in every place that has the cast: the five getters here, the two deletion loops, and the two CSV sites. I should also search the project for any other `ZipPackage` cast around `PartExists` so nothing is left behind. The `ZipPackage` reference, probably via a `using`, may become unused in some files. That is harmless.

A test should open a document through a `Package` that is not a `ZipPackage`, if the project has or can build one. It should check four things. The getters return parsed wrappers. The second call returns the same instance. A relationship pointing at a missing part is skipped in the getters and in CSV export. Removal deletes parts that exist and tolerates ones that are missing. A zip-backed run of the same assertions confirms nothing changed there.